The preaching themes resource can look up themes by passage (such as pericopes), but there is no way to find the themes that list a given Bible knowledgebase concept. Callers need the themes tagged with a concept, returned in the current culture's best language, just as the passage lookups are.

The public wrapper already exposes passage-based lookups. Each one wraps an m_core call in a KeepAliveScope and passes GetLanguageForCulture(Culture.Current), so results come back in the user's language. The core object owns the SQL and a GetThemes helper that takes a where clause, the language and named parameters. Themes record their concepts in a ThemeConcepts table keyed by ThemeId, so the core query can be a subselect on ThemeConcepts matched against the concept's Value. That reuses GetThemes instead of adding a new reader.

On the public side I'll mirror the passage method: check for a null concept and throw ArgumentNullException naming "concept", because the core dereferences concept.Value. Then I call into the core inside KeepAliveScope using the current culture's language. A test should pin down three things: only themes linked to the concept come back, a concept with no themes gives an empty collection, and a null argument throws.